The generic dialog box always opens centered on the screen, even when it is shown over an owner window. It should appear centered on its owner when one is set, and fall back to the screen center only when there is no owner. On multi-monitor setups, the dialog can otherwise show up far from the window the user is working in.

Today the GenericDialogBox constructor picks WindowStartupLocation by checking this.Owner. At construction time Owner is always null, because callers assign it only after creating the dialog. So the check always yields CenterScreen, and the CenterOwner branch is dead. The decision has to move to a point where Owner has already been set, which is when the dialog is shown. I'll hide ShowDialog with a new method that sets WindowStartupLocation from Owner and then calls base.ShowDialog(). Changing each caller to set the location itself would scatter the logic.

Because the method uses `new`, it is not an override. A call made through a Window-typed reference, or a plain Show(), would skip it and keep the XAML or default location. It's probably worth checking how callers hold the reference. A test should open the dialog once with an owner and once without, and confirm CenterOwner and CenterScreen respectively.